Survivor classes are identified by bare integers (0 for Leader, 1 for Harvester, 2 for Builder, 3 for Guardian, 4 for Scavenger), and these numbers are scattered through survivor production, cost, perk, icon, name and colour logic, room bonus calculations and the survivor popup. Reading or changing any of this means remembering which number is which class, and a mistyped digit would quietly give the wrong bonus or icon. The class checks should say which class they mean, with one shared definition used everywhere. Game behaviour, saved class values and all displayed text must stay exactly as they are.

Right now SurvivorData decides almost everything by comparing classID to literals. A value of 0 selects the leader perk tables in GetPerkReqs and GetPerkBonuses, the "% Food per tap." wording in the perk notification, the non-zero result of GetFoodPerTap, the zero result of GetFoodPerMinute and the first cost row in GetCost. The values 1 to 4 pick the extra tech bonuses in the per-minute and attack calculations, and they drive the switches in the icon, name and hex-colour getters, where the default case falls back to Leader. RoomData and SurvivorDataPopup repeat the same literals for their guardian, scavenger, harvester, builder and leader branches.

Nothing here is broken. The trouble is that the meaning lives only in the reader's head. "classID == 4" next to "Tech(4007)" and "GetClassTechID(4, classID)" is easy to misread, because the same digit appears as a class, as part of a tech ID and as a tech slot. I want one named definition of each class ID in a shared utility class so that every file refers to the same thing.

I'll use plain integer constants rather than an enum. classID is an int, and it is probably persisted. TechData.GetClassTechID takes it as an int, and other code most likely passes it around as one too. An enum would force casts or type changes across all of that for no behavioural gain. The constants have to be compile-time consts, not static readonly fields, because they are used as case labels in the switch statements. Their values must be exactly 0 through 4, matching today's literals, or existing survivors would change class.

I have to be careful about which numbers are class IDs and which are not. The first argument to GetClassTechID (3, 4, 8) is a tech category and stays a literal. The IDs passed to Tech, such as 1001, 1011, 2001, 2009, 3001, 3009, 3013, 4007, 1006, 2006 and 3006, are tech identifiers and stay as they are, even though their leading digit lines up with the class. In GetCost, "i = classID == CLASS_LEADER ? 0 : 1" swaps out only the class comparison. The 0 and 1 it yields are cost-row indices. The default branches in the three switches stay untouched, so any unknown ID still shows as Leader. Other files that compare classID, such as MainThread, the tech code or survivor creation, still need a search so that no literal class comparison is left behind.

Besides SurvivorData, the same replacement goes into RoomData's food-per-tap totalling and its modified attack, spy, food and materials helpers. It also goes into SurvivorDataPopup's leader and scavenger branches. The constants themselves need to be declared in Utilities.

A test should pin down that nothing observable moves. Each constant should equal its old literal. For classIDs 0 to 4, GetClassName should return Leader, Harvester, Builder, Guardian and Scavenger, and an out-of-range ID should still return Leader. A leader should have zero food per minute, non-zero food per tap and the leader perk tables. A non-leader should have zero food per tap. The harvester, builder, guardian and scavenger bonus branches in both SurvivorData and RoomData should produce the same values as before for a fixed tech state.